The barcode factory's Macro PDF417 path builds its encoder from the BarcodePDF417 class in the in-house com.intuit.cg.fs.fps.pdf.itext package. Macro PDF417 output should now come from the BarcodePDF417 in com.belvolio.text.pdf, the library the rest of the PDF side is moving to, so that every PDF417 barcode is encoded by one implementation. The segment count, segment index and file id for multi-part barcodes must still be applied to that encoder, and the error level, option flags, text and resulting image must behave exactly as they do today.

Today encodeMacro417 reads the minimum error level from the options, defaulting to 2. It then creates a BarcodePDF417 from com.intuit.cg.fs.fps.pdf.itext, sets the text and passes the raw option bit set 306. It hands the same instance to three private Consumer classes, MacroSegmentCountSetter, MacroSegmentIdSetter and MacroFileIdSetter, through Optional.ifPresent, and finally calls setErrorLevel. Each helper keeps a readonly field of that in-house type and takes it in its constructor, so the encoder type is spelled out in the factory method and in all three helpers.

The need is to switch which BarcodePDF417 does the encoding. The target is com.belvolio.text.pdf.BarcodePDF417. The code calls setText, setOptions, setErrorLevel and, probably inside the accept methods of the helpers, setters for macro segment count, segment id and file id. The new class has to offer the same methods with matching argument types, so I need to look up its signatures before I rely on the swap compiling. I also need to check whether the 306 bit set means the same thing there. The comment calls these iText option flags, and if the bit values differ the output would change without any error.

I could add an adapter interface over both encoders, or keep the in-house class and delegate to the new one. Either would add a layer for a one-to-one replacement. The method already works through a concrete type, and the helpers need only a handful of setters, so I will name the new type directly at each declaration. That means the method body, the barcodePDF2 to barcodePDF4 aliases, and the field and constructor of each of the three helpers. The aliases and the Objects.requireNonNull calls stay as they are. They are harmless, and removing them is not part of this change.

The edge cases come from the Optionals. When segment count, segment index or file id is absent, no setter runs and the encoder keeps its own defaults. The new library's defaults for macro fields may differ from the in-house ones, so a barcode built without macro data is worth comparing before and after the switch. The file id setter may take a string whose allowed characters or length rules differ, and the error level default of 2 must still be accepted. The lines I am changing do not show how the image is produced after setErrorLevel, so I need to check that the new class returns an image usable by whatever code follows.

Outside this file, the project's references must include the library that provides com.belvolio.text.pdf. Any other code that uses the in-house BarcodePDF417 probably also needs a look, so the two encoders do not end up mixed. Whether the old in-house class can be removed depends on those other users, which I still need to check.

A test should encode a fixed text with segment count, segment index and file id all set. It should decode the resulting image and assert that the text and macro metadata come back intact. A second case with all three Optionals empty should confirm that a plain PDF417 still encodes. A case with an explicit minimum error level should confirm the level is honoured. Comparing symbol dimensions with a reference image from before the switch would catch a changed meaning for the 306 option bits.